The AI routines in GameManager that pick a rotation direction are hard to follow. Variables have names like `WhoCheck`, `num`, `num2` and `nonover0` that say nothing about their purpose. Single-element lists are built in three roundabout steps, and a 2-element list is allocated on every matrix cell and never used. The same logic appears in two places, so the confusion is doubled. I want both copies cleaned up so the names describe what each value means and the redundant steps are gone. The chosen direction must stay exactly the same for every input.

There are two near-identical direction-choosing routines in GameManager. Each one first scores the six single moves into `ers`, using -1 for the back direction `(6 - backDir) % 6` and `Check_Evaluation` for the rest. It then builds a 6×6 matrix `q`. Cells that are already -1, 1 or 0 are fixed as they are, and any other cell on the diagonal is fixed at -1. Every other cell is scored with `Check_Evaluation` on the pair `{ i, j }`. Later, if more than one candidate survives in `movableDirection`, the routine keeps the one whose row sum over `q` is largest and returns it as the final direction. The first routine also has a random fallback.

None of this is wrong, but it reads badly. The bool matrix `WhoCheck` really records whether a cell's value is already settled, so I'll call it `isDecided`. `num` and `num2` hold the best row sum seen so far and its direction, so `maxPlus` and `maxIndex` fit. `nonover0` is just the chosen direction, so `choiceDir`. In the single-move loop, a list is built empty, filled with `Add(i)`, and then aliased to `ctr`. A collection initializer does the same thing in one line. The temporary `evaluationValue_one` only passes a value into `ers[i]`, so I can assign `ers[i]` directly in both branches.

The matrix loop has a more telling oddity. It declares `ctr = new List<int> { i, j }` at the top of every iteration and never uses it. The only real use is a second list, `ctr2`, inside the `!WhoCheck` branch. I suspect the name `ctr2` exists only because C# forbids a nested block from redeclaring a local that an enclosing block already declares. Once I drop the dead outer declaration, the inner list can simply be `ctr`. That also removes 36 wasted list allocations per call. The `ctr` in the earlier single-move loop belongs to a separate `for` body, so it does not clash.

I'm keeping this a rename-and-tidy and not merging the two routines into one shared helper, even though the duplication invites it. The copies differ after the matrix stage: the second has no random fallback and returns 0 when no candidate remains. Merging them would mean untangling those differences, and that goes beyond a readability pass. I'll apply the identical edits to both copies so they stay parallel. I'm also leaving the control flow alone. That includes the sequence of `if` checks on `q[i, j]`, the strict `maxPlus < plus` comparison starting from 0, and the `Random.Range` calls, so the results and the use of random numbers do not change.

Edge cases to watch are mostly about not changing behaviour by accident. When every row sum is zero or negative, `maxIndex` must still fall back to `movableDirection[0]`, because the starting values are the same as before. The back direction must still score -1 in `ers`. `Check_Evaluation` must get a list with the same contents in the same order as before. Since the removed list was never read, dropping it can't affect the results. These names are all locals, so no other code should need to change. Still, a quick search for `WhoCheck` or `nonover0` elsewhere in the project is cheap.

For a test, I'd fix the board inputs (`pl_score`, `clearScore`, `checkPL`, `nextPls`, `backDir`) and seed `UnityEngine.Random`. Then I'd check that both routines return the same direction as before across cases with one, several and zero surviving candidates. The several-candidate case should include one where all row sums are non-positive, and one where two rows tie for the maximum, so the first-wins ordering is pinned down.